The helper methods in the `Hall` scene-building class carry their XML doc summaries as single lines, with the text between the opening and closing `summary` tags on one line. This does not match the multi-line summary style we want everywhere. A few of these lines also run very long, such as the ones on the goat skull builder and on `Button`. That makes them hard to read in narrow editors and in side-by-side review. I want every summary in this part of the file written in the multi-line style and wrapped to a sensible width, with the wording unchanged and no change in behaviour.

Right now the building-block helpers in `Hall` (`BuildWorldItems`, `Root`, `Panel`, `UiPrefab`, `Button`, `Point`, `Carriable`, `Crystal` and `Cue`) each have a `/// <summary>…</summary>` comment on a single line. Most are short. The ones on `BuildWorldItems`, `Button`, `Point` and `Carriable` are long enough to spill well past a normal editor width once the indentation is added. Some other comments in the class, such as the ones above `Child`, `Image` and `Box`, do not appear in this pass. I should check that they already follow the target style instead of assuming it.

The need is about style only. The single-line form reads differently from the multi-line summaries used elsewhere, and the long ones force horizontal scrolling. I am turning every one of these summaries into the three-part form: the opening tag alone on its line, the text on the lines below, and the closing tag on its own line.

I could wrap only the long ones and leave the short single-line summaries alone, since the one-line form is legal and compact. That is the minimal fix the code suggests. I am not taking it, because it leaves two styles side by side in the same section. Anyone adding a new helper would then have no clear pattern to copy. Converting even the one-sentence comments, like the ones on `Root` and `Panel`, costs a couple of lines each and makes the block uniform. Where the text is too long, I break it at a word boundary near a fixed column. The skull comment breaks before "or thrown" and the `Button` comment breaks before "texts". I do not reword anything, because these sentences already say what each helper builds.

Edge cases are few, but they matter. C# XML documentation normalises whitespace inside `summary`, so the line breaks do not change what IntelliSense or generated docs show. I must not split inside a `cref` or other tag. None of these summaries contain one, but I should still check as I go. I also keep the `///` prefix and the current indentation on every continuation line, so the comment stays attached to the method below it. The section divider comment, `// ---------------- building blocks ----------------`, is a plain comment and stays as it is.

Other files are probably being brought to the same convention, so I should look through the rest of the partial `Hall` class and its siblings for remaining single-line summaries. Nothing here changes behaviour, so no new test logic is needed. The check is that the project still compiles without new documentation warnings, and that any generated XML documentation for these members holds the same text as before.